When a scene is built, many popups, sub-pages and result panels start out visible. Some examples are the satisfaction info popups, the grant and gold dialogs, the independence and "relations worsening" notices, the factory sub-tabs, the support panels, the game-info pages and the loading and result images. In the real game these stay hidden until code opens them. Without that, tests and headless runs see a screen that no player ever sees. For example, the "relations worsening" notice reads as active before any war, and the factory tabs show before a factory exists. Every one of these should start in the closed state.

The scene setup already hides a few children through the Hidden helper. These include panel_important and yetersiz_p_t on the attack panel, the autosave and load/save texts, the attack result panels and Reklam2's "basarili". Everything else under the panels built here starts active, so a popup like Tiklamaa's iliski_kotulesiyor shows as active even before anything triggers it. That makes a test claim such as "war makes the notice appear" meaningless. panelOyunBilgi's result is thrown away, so I need to keep it in a variable (oyunBilgi) to hide its pages.

I'll list the popups and sub-pages per component and hide them, matching the state each one has after its Close. On Tiklamaa these are the memnuniyet info popups, the hibe/altin dialogs, p_Bagimsizlik and iliski_kotulesiyor. On gb it is yes/no. The destek panel gets p_askerSec, panel_important and p_muttefikten_destek. The grants panel gets messages and list, and bo gets its load images and results. The factory gets build, tab, inventory, upgrade and sell pages, and game info gets its topic pages. p_askerSec also goes onto the attack panel's existing list. p_tutorial is the one exception. It should only be hidden when the tutorial isn't running, so I gate it on !tut. Otherwise a tutorial run would start with its panel closed.

I prefer one explicit block of Hidden calls to changing how Panel builds children. Only these objects are meant to be closed, and a generic default would hide things the game shows immediately. The names must match the real child names, so a typo would silently leave something visible. That is worth checking. I'm unsure whether the factory's p_fabrika_kurma should start hidden when no factory exists. Tests should pin that iliski_kotulesiyor is inactive before the war and active after it, and that p_fabrika_tab is inactive before building while fabrika_kur stays enabled.